Tidy up how the average buy and sell prices are calculated and reported. The averaging helper has a confusingly named accumulator and needless intermediate steps, and its callers cast a value that is already a double. The reported BuyMean and SellMean values should stay exactly the same, but the code should read more clearly.

ComputeAverage walks the keys of a SortedList<decimal, long>. For each key it copies the decimal into a local double, adds that to an accumulator named Add, and then returns Add divided by info.Count. It already returns 0 earlier in the method, under a guard I should leave alone. Add reads like a verb or a method name, not a running total, so I'll rename it to sum and fold the conversion straight into the addition, sum += (double)dec. The arithmetic doesn't change: each key is still converted to double before it is summed, and the division is the same.

At the two call sites, for BuyMean and SellMean, the result of ComputeAverage goes through Math.Round(..., 2) and is then cast to double. Math.Round on a double already returns a double, so the cast does nothing and can go. SetItemPrice then gets the same type and value as before. This is behaviour-neutral, so nothing else has to change. A test should check that the mean of a known set of keys comes out the same, rounded to two places, for both buy and sell.